When a RangeMessage "update" arrives for a user who has no people range yet, the listener creates a new range, but that user still has none afterwards. Searching ranges by that username finds nothing. The user should end up with a range under their username, with the company and apply range taken from the message, so their permissions match what the sending system says.

In the listener's branch for a user without an existing range, I build a new PeopleRange and set CompanyID, falling back to People.GetModel(newPR.Username).Company when the manage-range company isn't found. The ID is IdArray.Max() + 1. Username is never set on newPR, so the record is saved without a user. That fallback also looks up a null username. The fix is to set Username = username when the object is built. Doing it at construction, rather than assigning it later, means the CompanyID fallback already sees the right user. The username is probably resolved earlier from the message's UserId through UserIdRelation; I'll check that.

For the test, I add company 4041 and a user mq40f with a People record and a UserId relation but no range. I then publish an "update" RangeMessage with manage and apply range 4041. Finally I wait until Range.Search(username: "mq40f") returns a row and assert CompanyID and ApplyRange are both "4041". One edge case: Max() on an empty ID list would throw. So the test first creates another user with a range, so the new ID is numbered after an existing one. That gap in the listener still needs a look on its own.